The problem generator and the answer-log writer are hard to read because their local variables carry meaningless names. The row counter, the row-retry flag, the digit-accept flag, the draw counter and the loop index give no hint of their role, and the same goes for the two digit-check helpers' result variable and the current-question variable in the logger. Anyone tracing why a row is retried or a digit refused has to decode these first. The variables should get descriptive names, with no change to generated problems, retry limits or log output.

The generation loop walks the rows of a problem with a counter named saikoronmannka. It retries a whole row while num2 is false, and it retries a single place's digit while num4 is false. It counts draws for one place in num3 and resets the available-digit table with an index named num5. After 50 failed draws for a place, both flags go false and error goes up by one. Once error reaches 30 the attempt is abandoned. The helpers hantei and mainasuhantei look up a classification from kasan_bunrui or genzan_bunrui, declare a bool called boolean and an int num set to 0, then assign num straight away. The logger keeps the current question in Qad. None of these names says what the value means, and the numbered ones read as if they were related when they are not.

The meanings are clear from how each variable is used. The loop counter is the kuti, or row, index; ketasu, genzan and the first subscript of sakusei_suuzi are all indexed by it, and the helpers already call their first parameter kuti. So I name the counter kuti. num2 becomes kuti_ok and num4 becomes suuzi_ok, which matches the suuzi naming already used for digits. num3 becomes draw_count, num5 becomes suu, the helpers' result becomes allowed, and Qad becomes question. In the helpers I also fold the `= 0` declaration into the lookup, since that zero is never read.

I keep num as it is. It is shared by the add-or-subtract coin flip and the digit draw, and a rename would suggest one of those meanings over the other. I also leave the structure alone, because this should be a pure rename with no effect on behaviour. That means the three-branch if/else-if/else in each helper stays, even though it boils down to an OR of the must and Whichever flags. The redundant `else if (genzan[kuti])` after `if (!genzan[kuti])` stays too. Collapsing these is tempting, but it belongs in a separate change.

The risk with a rename is capture or collision. Before choosing kuti I need to confirm that nothing else in the generation method's scope is already called kuti, suu, kuti_ok, suuzi_ok or draw_count. The helpers' kuti parameter is in a different method, so it does not clash. In the logger, question differs from the type Question only by case, which C# allows, though I should check that no field or other local named question is in scope. Every use has to change together. That includes the row reset of sakusei_suuzi, the kuriagari_check and hantei calls, the previous-row comparison at kuti - 1, the top-digit checks on ketasu[kuti], the totyu_kotae accumulation under check3, and both do-while conditions. The `break` inside the draw loop still leaves only the inner do-while after setting both flags, and that must stay as it is.

Nothing outside this file should need to change. The renamed items are all locals, and the helpers keep their signatures. The comments near the retry logic already describe rows and places in words, so they still read correctly with the new names.

Verification is tricky because the generator builds its own System.Random with no seed, so exact output cannot be compared. A test should instead pin down the invariants. The running total never goes below zero. The top place never gets 0, and levels 5 to 7 get no 0 at any place. No digit repeats the same place in the previous row or the next higher place in its row. The error cap still ends the attempt. For the logger, a test should check that a known question still writes the header lines, the answer, the numbers one per line, and a blank separator, exactly as before.